The GNRE guide printout should show the correct "digitable line" (LinhaDigitavel) when it is built from the barcode that SEFAZ returns in a homologation lot-result query. Today there is no check that the printed line matches that barcode. A wrong line on a printed guide would keep the payer from paying it.

This test already asks the mocked SEFAZ endpoint for a lot result through GnreResultadoLote and checks for code 402 and situacaoGuia 0. It stops there. It never takes the codigoBarras from the response and never passes it to the GNRE report, so nothing ties the real SEFAZ output to what ProcessadorRelatorioGNRE prints. I want to pull codigoBarras out with a local-name() XPath so that the namespace prefix doesn't matter. Then I wrap it in a minimal guias/guia/cCodigoBarra document, run ImprimirGNRE, and turn the result into text with Relatorios.Amostras.Texto.

The assertion should pin the first field of the digitable line. It checks for "LinhaDigitavel: " followed by the first 11 barcode digits and then a space. That means the report groups those digits as one block that starts exactly at the beginning of the barcode. I am asserting only this prefix, not the whole line. The later fields depend on check-digit rules, and this test should not fix those here. The report code that builds the line probably needs a look, and maybe a fix, so that this prefix comes out as expected.